There is no end-to-end coverage of the editor's mouse selection, transform gizmo and mesh tools as a user clicks them. Clicking a vertex handle can misbehave, and a drawn cube lacks the default material. Tests are wanted that drive these flows through real clicks, keys and buttons and fail if any exception is logged.

PathRefreshTests already has small helpers that act as a user would. Teclear opens the property form of a kind and types its Y field. ModoSix flips the mode switch to Six. Cursor drags the general cursor to a value. All three are private statics. The new mouse-selection tests are likely to need the same steps, for example moving an object and then checking the path refresh in Six mode. Copying the helpers would let two versions drift apart, so I'm making them internal static and leaving their bodies unchanged. PlayModeTests is doing the same with its physics-form helper, Propiedades.

The tests could also turn up fixture gaps. The vertex handle template needs its own BoxCollider so that a click can hit it. The editor's DefaultMaterial should be set to the system material. The view cube needs its layer. There also seems to be a wrong selection-mode comparison in VerticeGizmoPTW. The tests should check that a click on empty space clears the selection, that a click on the cube selects it, that a gizmo drag moves its bounds, and that no exceptions are logged along the way.